Several identifiers across the codebase are misspelled: the portrait screen-mode constant, the HTTP load-complete event name, the coordinate conversion helper, and the display object's "objects" field, method and static ID. These typos make the code harder to read and search, and they get copied into new call sites. I want them spelled correctly everywhere, with behaviour unchanged.

In PageEffectsManager, the forward and "Back" page transitions and the scene-clearing path all branch on GameData.getInstance().ScreenMode == Constant.PORTRAIR. In portrait they offset CurGameView.x by CoordinateSystem.Flash_Clip_width and move the camera along x. Otherwise the camera is reset along y. The logic is fine; the problem is only the misspelled constant name. Renaming the constant in Constant means every reference has to move with it, or the build breaks. That covers this file plus CoordinateSystem, ScreenAdaptation, WindowsBase, DisplayObject, LevelPage and the GameData default.

I'm going for a clean rename rather than keeping an alias for the old spelling. An alias would leave two names for the same value, and the typo would keep spreading. The other typos get the same treatment in the same pass: UHttp's load-complete event, FlsahVerToUnity becoming FlashVecToUnity, and the display_has_obejcts/clearHasObejcts/OBEJCT_ID names. Before calling it done I still need to search the rest of the project, including any serialized or string-based references, for leftover old names. A compile plus a quick run in portrait and landscape should show that page transitions and camera positions are unchanged.